A player can put an item such as chocolate into a classmate's desk with the (A) action, but nothing comes of it. When the student is sent to class and reaches her seat, she should notice something in her desk, ask about it, take it into her hands, thank the player by name and item, and think better of the player. Today the gift is a dead end.

Putting the item in already works: the desk's `desk` component keeps the item in its `item` field. What probably never happens is that a student reacts to it. Sending her to her seat with `newGoal0(11, seat)` is the same move the clock makes at class time. Her arrival there, or the frames she spends seated, is the natural place to check `myDesk`'s `desk.item`. If it is set, she should show "机になにか入ってる？" in her balloon, then move the item into `holdItem`, clear it from the desk, raise `reputation[2]` toward the giver, and show the giver's `getLname(2)` followed by the item's display name ("チョコ" for choco) and "ありがとう！". I still need to check whether the desk records who put the item in, or whether the giver has to be stored when the item is placed, so the thanks and regard go to the right character. The reaction must fire only once, and not at all for an empty desk.

The test starts a game away from the crowd, with no zombies among the desks. It picks a living, unparented student past index 2, puts her desk in front of the player and presses the prompt. It then places her two units from her seat and runs up to 600 frames until the thanks appear. It then pins four things: she asked about the desk at some frame, the exact thank-you text, `holdItem` being the same choco object, and regard rising above its earlier value.